When a save file is corrupt, truncated, or otherwise fails to deserialize, loading the saved-game name list or a saved game throws before the file is closed. That leaves the file handle open, so later attempts to read, overwrite, or delete the same save can fail. Both loaders should always release the file, whether reading succeeds or not.

In LoadSGnames and LoadGame the code opens a FileStream with File.Open, calls bf.Deserialize with the SaveDataBinder, copies fields out of the result, and only then calls file.Close(). If Deserialize throws, for example from a bad or incompatible stream, the Close call is never reached and the handle leaks. On some platforms that lock keeps the next save from writing to the same path. The fix is to wrap only the Deserialize call in try/finally and close the stream in the finally block. Once the object is in memory, the field copying doesn't need the file.

I could use a using block, which is the idiomatic choice. But try/finally keeps the existing `FileStream file` variable and the layout of the code almost unchanged. Either way the close happens before the fields are assigned, which is fine. The exception itself still propagates, so callers behave as before apart from the released handle. The save methods probably need the same treatment and still need a look. A test should feed a corrupt .dat file, expect the exception, and then check that the file can be reopened for writing or deleted.